The `tree` debug command only lists each active object's name and its non-Transform components. That is not enough to tell where things sit in the scene or how big they are, for example when aiming taps or checking layout. Each line of the tree should also report the object's local position and scale, and the unknown-command help text should say that `tree` does this.

Right now `TreeOf` skips inactive objects. For each active one it appends an indented line: the name, then the component type names in brackets with Transform left out, then it recurses into the children. Nothing in that line is spatial. So when I want to know why a tap misses or where a panel ended up, I have to go and query transforms some other way. The cheapest fix is to put the data on the line I already print. I append " at " with `transform.localPosition` and " scale " with `transform.localScale`, using the vectors' default string form.

I am choosing local values over world ones because the output is already a hierarchy, so local values read naturally next to the parent. World position would also mean extra work for objects under scaled parents. I am not adding rotation, to keep each line short. The active-only filter and the recursion stay as they are.

The default message lists the commands. I update its `tree [PATH]` entry to say it shows active objects with their local position and scale, so users can find out about it.

A test should check that a known object's line ends with its position and scale. It should also check that inactive objects and their subtrees are still left out.